Tidy up FittedWidth in the launcher window. It reads the frame border size once into a local for the horizontal frame but queries SystemInformation.FrameBorderSize again for the vertical frame, and it keeps a screen variable used only once. It should read consistently, with identical results.

FittedWidth takes the working area of the screen the launcher is on. It estimates the window frame: the border plus 2 px per side horizontally, and the same plus the caption height vertically. It then passes the remaining width and height to GameSettings.FitWidth. The horizontal part uses the local frame, but the vertical part calls SystemInformation.FrameBorderSize.Height again. That mismatch looks as if it might be intentional when it is not. The Screen local is only used to reach WorkingArea, so I can chain that call directly.

This is purely a readability change. The property returns the same system metric both times, so using frame.Height changes no value. The comment's worked example (1920×1040 area, 4 px border, 23 px caption, 1908×1005) should still hold, so I leave it alone. A test, if any, would check that FitWidth receives the working area minus these frame estimates. Nothing else needs to change.